The participate tests read a ride's participant list straight from the test thread. The hub's ride-subscription updates change that same list on the main thread. A read can therefore land while an update is replacing or reordering the collection, and the test either fails now and then or throws a collection-modified error. I want these tests to read participants in a way that cannot overlap an update, so that their assertions on names, order, membership and labels are deterministic. That way a red run points to a real regression and not to thread timing.

Right now the tests in ParticipateTests push an "OnRideSubscription" message through the server's IHubContext for TalralinHub. They then wait with Wait.For until ParticipantsCount or ParticipateStatus reaches the expected value, and after that they assert directly on ride.Participants. Those assertions enumerate the collection from the xUnit thread: a Select for the ordered first names, an indexer for the first Id, Concat for DoesNotContain, and Contains. In the labelled-ride case, FirstOrDefault even runs inside the Wait.For polling delegate.

The hub handler applies its changes on the main thread. Waiting on the count does not promise that the list has settled. The count and the list may be updated in separate steps, and a later message can arrive while the test is still enumerating. Enumerating a List or ObservableCollection that another thread is mutating can throw a collection-modified exception or show a half-applied state. That gives intermittent failures with no real bug behind them. The cleanest fix is to read the list where it is written. I will marshal the read through MainThread.InvokeOnMainThreadAsync and take a snapshot with ToArray, so the test then works on a private array that nothing else touches.

I will put this in one small private static helper on the test class, next to the existing Send and OnServer helpers. It takes a BaseRide and returns RideMember[]. It blocks on .Result because the callers include the synchronous delegate given to Wait.For, which cannot await. Blocking is fine here only if the main-thread dispatcher in the test host is not the thread doing the blocking. If it were, this would deadlock, and I should confirm how the test device's MainThread is wired. I could make the helper async and await it at each call site. That would not work inside the Wait.For lambda without changing Wait.For's signature, so the synchronous snapshot is simpler.

One alternative is to lock inside BaseRide, or to have the app expose a thread-safe copy. That changes production code for a problem that only the tests have, because the UI already reads on the main thread. I also considered polling the full participant list in Wait.For instead of the count. That still enumerates off-thread, so it only narrows the race.

Edge cases: the indexer on Participants(sunday)[0] now works on the snapshot, so it can't index a list that is being cleared mid-read. The DoesNotContain check now takes two separate snapshots, detailed and then sunday, and concatenates them. That is fine because neither ride should contain m-cor after the count has settled. The Wait.For lookup for m-anna's label snapshots the list again on each poll, so it still retries until the member shows up. Assertions on ParticipantsCount, ParticipateStatus and UserIsParticipating are scalar property reads. I leave them as they are.

No other file needs to change. The tests should keep pinning the same behaviour as before. The ordering is Bas, Cor, Dirk, Eva once Cor joins, and Anna, Bas, Dirk, Eva once the user subscribes. m-cor disappears from both rides after declining. Anna appears with the Interested status after foregrounding, and her participate label title matches the chosen group. The difference is that these results now hold on every run.